When a property's protobuf metadata doesn't specify a sync method, each property type falls back to a different default. Vector properties use Server, while other types use things like Unset, RpcDefault or Never. That makes behaviour inconsistent and surprising. Every property type should fall back to the same default, full synchronization.

In the vector property's metadata conversion, SyncMethod takes pb.Base.SyncMethod only when HasSyncMethod is set. Otherwise it falls back to PropertySync.Server. The sibling converters each pick their own fallback: Unset for colour, RpcDefault for bool, DefaultSyncMethod for link, ServerAuthority for string, and Never for scalar. An unset field therefore means something different depending on the property type. I could introduce a shared default constant, but the simplest consistent fix is to use PropertySync.Full in every converter. An explicitly provided sync method must still win, and the HasSyncMethod check preserves that.

This change has to be applied in all of the converters together, not just the vector one. A test should build each metadata type from a protobuf base with no sync method and assert that the result is Full. It should also assert that an explicit value is passed through unchanged. The scalar converter guards against a null Base, so it also needs a test with a missing base.